Under Mono, when an MDI child form is maximized, the application hangs: the serial read never returns while the form keeps relaying itself out. Reconnecting after a disconnect also skips the initial module-info read. Connecting should work reliably under Mono and always start fresh.

Two problems sit in Frm_Main. The first shows up when an MDI child with AutoSize set is shown maximized. Maximized, AutoSize does nothing useful anyway, but on Mono the child keeps re-running its layout. The message stream never stops, so the DoEvents loop inside ReadWriteData never gets back and the poll cycle freezes. I could hunt down every child form's designer and clear AutoSize there. Handling MdiChildActivate and turning AutoSize off on whatever ActiveMdiChild becomes active is simpler and covers every child. I have to check for a null ActiveMdiChild, since the event also fires when the last child closes.

The second problem is in the connect path. It sets ComCmd.isOpen and Com_Err and enables Timer1, but it leaves WorkNum wherever the last session stopped. A reconnect therefore skips Cases 1 to 3, which drop pending commands and read module info. Resetting WorkNum to 0 before the timer starts makes every connection begin at Case 1. The test support can then wait after opening until WorkNum = 1 and RModeConfig is clear, which proves the startup cycles ran.